Multi-finger tap gestures in the in-session gesture handling misbehave. Delayed single-touch actions sometimes report wrong positions or event data, and pending double- and triple-tap actions can fire with stale event information. A three-finger tap can also be counted as a two-finger tap on the way up, because the lifts pass through a two-pointer state. Taps should report the coordinates and timing of the actual gesture once their delayed handling runs, and a triple tap should never also register as a double tap.

Today processPointerUpMotionEvent and startSingleTouchGesture keep direct references to the MotionEvent they are given. They store it in mLastDoubleTapMotionEvent, mLastTripleTapMotionEvent and mPendingSingleTouchMotionEvent, and those fields are read later, after a delay. On Android the framework recycles and reuses MotionEvent instances once dispatch returns. A retained reference can therefore hold another event's pointer data or a recycled object by the time the delayed action reads it. That can produce wrong lift positions. The fix is to take a copy with MotionEvent.Obtain at every point where an event is kept past the current call. Copying coordinates into separate fields would also work, but the later code probably expects a MotionEvent, so a copy changes the least.

The second problem is in the pointer-up path. When three fingers lift, one of the up events arrives with PointerCount equal to DOUBLE. The double-tap branch then increments mPendingDoubleTapCount even though a triple tap is already pending. Adding the condition mPendingTripleTapCount == 0 keeps that lift from counting as a double tap.

The copies are never recycled. Old ones are just overwritten, or dropped when the state is cleared. Recycling them in clearSingleTouchGestureState and the tap-reset paths still needs a look, so that a copy is not released while a delayed action still holds it. Tests should check that a delayed single-tap up reports the lift coordinates after the original event is recycled. They should also check that a three-finger tap produces one triple tap and no double tap.